At least two weapon classes carry identical copies of two rendering routines. One draws the skinned third-person weapon model with the level's cube map reflected on it. The other draws the first-person view model attached to the gun bone. The only difference between the copies is which model gets drawn. Any fix to either routine, such as a tweak to the view-model offset or an extra effect parameter, has to be made in several places and can drift between weapons. The weapons should share one implementation and render exactly as they do today.

Right now each weapon's skinned draw override returns early when drawFlag is false or drawIndex2 is negative. It then fetches the bone matrices with DrawInfo.GetDrawInfo(drawIndex2) and bails if that returns null. It gets cube map 0 from gameMgr.Level and sets EnvmapTexture (only when the cube map is non-null), Bones, View and Projection on every effect. For each mesh it bumps GameMgr.drawPrimitivesCount and draws. DrawView follows the same pattern: it checks drawInfoIndex and the null result, builds viewWorld from a fixed translation and two rotations applied to worlds[3], and sets World, View and Projection. Across weapons the code is character for character the same except for the model. One weapon picks model2 when Upgrades is greater than 0.

I'll put two protected helpers on the base weapon class, which already has virtual members like DrawHud. Each helper takes the model as a parameter, so the upgrade choice stays in the subclass as an argument. DrawSkinned also takes the draw index. DrawViewModel reads drawInfoIndex from the instance. I'm keeping drawFlag and the drawIndex2 guard in the subclasses, because that is how both call sites currently gate the call. Making these non-virtual helpers is simpler than overriding the draw methods themselves, since subclasses still control when and what to draw.

The null-bone and negative-index early returns have to survive unchanged, and so do the conditional cube-map assignment and the primitive counter increments. Other weapon classes probably have the same duplicated loops and should be checked so they can switch too. A test or visual check should confirm that the upgraded weapon still renders model2, and that the view model lands at the same offset on bone slot 3.